When a series' settings are saved, the dialog can crash if no line type is selected. The decimal-places box also accepts free-typed text that is not one of the offered values. Saving should not crash without a line type, and decimal places should be limited to the listed choices.

On save, the dialog casts cbeLineType.SelectedItem straight to ComboBoxPair and reads .Value. If nothing is selected, SelectedItem is null, so the cast yields null and reading .Value throws. I'll switch to an "as" cast with a null check. When nothing is selected, _series.LineType keeps its current value instead of failing. That seems better than writing a default such as 0 the way DecimalPlaces does through Convert.ToInt32(null), because 0 may not be a meaningful line type.

cbeDecimalPlaces lists only 0–5, but its editor allows typing, so SelectedItem can end up null or hold an arbitrary string that Convert.ToInt32 may not parse. Setting TextEditStyle to DisableTextEditor restricts it to the listed items. The existing case where DecimalPlaces falls outside 0–5 and saves as 0 remains. A test should confirm that saving with no line type selected leaves LineType unchanged and does not throw.